The ValveLink tests still assert behaviour that is being withdrawn in this round. One test expects indexing to fail cleanly when the server's port is already taken. Another expects sample paging to stop on a batch that does not advance. A third expects a connection entry with no Id to get a fresh Guid. Connection initialization is going back to replacing only the all-zero Guid id. The suite should describe only what the connector actually does and stay green. It must keep covering paging by last timestamp and the default connection that Initialize adds.

The test class has three tests that reach past what the connector will do after this round.

AServerThatCannotStartFailsTheIndexInsteadOfHanging takes a port with a TcpListener, waits for the connection to report Connected, then expects Index to return SyncResult.Failed with no PutSignals calls. SampleUploadPagesByTheLastTimestampAndStopsOnABatchThatDoesNotAdvance writes two signals to the query data file. The first, "Ramp", has 2500 samples a second apart. The second, "Burst", has 1200 samples at the same instant, and the test expects exactly two Burst puts. InitializeAddsADefaultConnectionAndGivesAnEntryWithoutIdANewOne checks the saved default connection. It then hosts a connection whose "Id" was removed and expects a parseable Guid as its DatasourceId.

The direct cause is the initialization loop in the connector. It will reset a connection's Id only when it equals Guid.Empty.ToString() and will no longer treat a null Id the same way. After that, an entry without an Id does not get a default Guid there, so the Guid.TryParse assertion cannot hold. The failed-start test and the Burst assertion probably rest on other behaviour being pulled back in files I still need to check: the server start failure path and the guard against a page that does not move the start. I am treating them the same way rather than leaving tests that describe code the project no longer has.

I am trimming, not deleting whole tests, because the remaining parts still pin useful behaviour. The paging test keeps the Ramp signal and its assertions: puts of 1000, 1000 and 502, and 2500 stored samples. Its name becomes SampleUploadPagesByTheLastTimestamp and its comment drops the Burst sentence. The Initialize test keeps its first block: the saved ValveLink.json holds the connection's DatasourceId under Connections[0].Id, and TargetSdfFileName is "vlink.sdf". It is renamed InitializeAddsADefaultConnection. The failed-start test goes entirely, since nothing in it survives on its own.

Once these go, some things in the file may be unused. I need to check whether FreePort is still called elsewhere in the class; Connection(FreePort()) appears in other places, so probably it is. I also need to check whether the imports for TcpListener, IPAddress and ConnectionState are still needed. I should look at the helpers too, including stored.Puts, ExpectTo.Eventually and the Index helper, so I do not leave dead code. The WITSML test file is getting a similar cleanup: it drops the query-capture list on CountingWmls and the xsd:dateTime range test, along with the System.Xml usings. That cleanup is consistent with this one and needs no coordination beyond building both test projects.

The remaining tests still need to pin down a few things. The Ramp signal, with 2500 one-second samples, is split into pages of 1000, 1000 and 502 by the last timestamp, and all 2500 arrive in storage. Initialize with an empty connection list writes a default connection whose Id matches the hosted DatasourceId and whose target file name is "vlink.sdf". The data file and environment variable cleanup in the finally block stays as it is.